The tray control window has menu items for closing and for saving, but neither does anything when clicked. Closing should behave like closing the form itself, so it either minimizes or exits as the form already decides. Saving should let an operator export the commercials from the current on-air XML list to a file of their choice. Only elements whose TYPE is C or Р count as commercials, and when a player name is configured, only that player's items are included, matching what the Transmitter sends. Failures should be logged and shown to the user, not swallowed.

The form currently handles the service install and uninstall actions, and Control_FormClosing already decides whether a close only minimizes to the tray or ends the program. The close and save menu entries have no handlers. For close, the simplest correct thing is to call Close() and let the existing FormClosing logic choose. Duplicating that logic in the menu handler would let the two paths drift apart.

For save, I read the source path and PlayerName from the [Xml] section of Config.Instance.Ini and load the document with XDocument. I then take ELEM_LIST/ELEM children, filtered by PLAYER_NAME when a player is set. I keep the items whose trimmed TYPE is "C" or the Cyrillic "Р". Both letters are needed because the list probably uses either one. A missing TYPE element or PLAYER_NAME attribute must not throw, so I use null-conditional access, with an empty-string fallback for TYPE. I build the list before opening the SaveFileDialog so that load errors show up before the user is asked for a file name. Cancelling the dialog writes nothing. The result is a fresh ELEM_LIST root holding the copied elements. The Transmitter's own filter probably works the same way, but I should check that it matches exactly.

Any exception from loading, parsing or writing is logged as an error through Log.Write and shown in a MessageBox. A test should cover a mixed list: C and Р entries with surrounding whitespace, other types, entries for a different player, entries with no TYPE, and an empty PlayerName that disables player filtering. I still need to confirm that the designer file wires both handlers to the menu items.